The company quick-search handlers crash when the search call fails and returns no response, because the result list is read before success is checked. A failed search should be handled like any other failure, not throw, so users don't hit an exception on network or service errors.

In both company quick-search paths, the handler stores quickSearchResult.Response.exact into resultList right after the call. Only after that does it test WasSuccessful before reading Response.valid and Response.text. When the call fails, Response is probably null, so the exact read throws a null reference before the success check is reached. The person path does not have this problem: it checks WasSuccessful, Response and list before reading anything.

The smallest fix is to read exact with a null-conditional, so resultList becomes null on failure and control reaches the existing WasSuccessful check. That check short-circuits, so the validity read is skipped for failed calls. I could also move the assignment below the check, but that reshapes both handlers for no gain. The person-path comment contrasts it with the company paths' early exact read, so it needs rewording. I still need to check how later code uses a null resultList. A successful result with a null Response would still fail at Response.valid, which needs a look. A test should drive a failed quick search with a null Response through both company paths and assert that no exception is thrown.